The model class that already carries ProductName, Policies and SummaryStatus has no way to record a hardware status. Consumers that serialize or diff this model need to see that status too, just as they do for SummaryStatus. It should also show up in the change tracking.

Today the class exposes a SummaryStatus property backed by m_SummaryStatus. It is marked [DataMember], so it goes through the data contract. Its setter calls AddDiff("SummaryStatus", "SummaryStatus", value) unless IgnoreDiffFlag is set. Nothing comparable exists for hardware status, so that information is neither serialized nor tracked as a change. I follow the exact same pattern: a private m_HardwareStatus field and a [DataMember] HardwareStatus property whose setter records a diff under the name "HardwareStatus" with type label "HardwareStatus". Copying the SummaryStatus form keeps the diff consumers consistent. The policy action model gets a Type property built the same way, so the approach matches there too.

One thing to check is that the HardwareStatus type itself is defined and serializable. Adding a data member also changes the contract, so older payloads will lack the field and probably deserialize it as its default. A test should confirm three things. Setting HardwareStatus with IgnoreDiffFlag false records a "HardwareStatus" diff. With the flag true it records none. The value survives a data-contract round trip.